On the switch-configuration page, only the first two switches have their button-type choice checked for a remote-scene push during validation. A user who sets switch 3 or switch 4 to a remote-scene push gets none of the validation that applies to switches 1 and 2. Also, tapping switch 1, 2 or 3 can crash when the page is shown for a device with fewer than four switches, because the missing switch buttons are still updated. Validation should cover every configured switch, and selection should work on two- and three-switch layouts.

The validation loop walks FinalValues in steps of 3, using indexSwitch as the switch number, and checks each slot against BUTTON_PUSH_REMOTE_SCENE. Its bound is `i <= 3`, so it looks only at indices 0 and 3, that is, switches 1 and 2. The selection handler puts switch 1 at IndexForUpdatingFinalValues 0 and switch 2 at 3, so switches 3 and 4 probably sit at 6 and 9. Raising the bound to `i <= 9` makes the loop reach all four slots. I need to confirm that FinalValues always has at least ten entries, even on pages with fewer switches. If it is sized per device, the bound should follow the actual switch count instead.

In the click handler, the branches for switch 1 and 2 call ChangeToOffStatus on btnSwitch3 and btnSwitch4, and the branch for switch 3 calls it on btnSwitch4, with no check. On a layout where those buttons are never created, this probably throws a null reference. Adding null-conditional calls on the buttons that may be missing is the smallest fix. In the switch 3 branch, btnSwitch3 itself is the sender, so it cannot be null there, and only btnSwitch4 needs the guard. btnSwitch1 and btnSwitch2 seem always present, so I leave them as they are. The switch 4 branch is untouched here, and it probably needs no guard because it only runs when btnSwitch4 exists.

Tests should check three things. A remote-scene push on switch 3 or 4 is now validated the same way as on switches 1 and 2. Selecting any switch on a two-switch or three-switch layout does not throw. Validation with fewer than four switches does not go past the end of FinalValues.